SaveToDatabase and the options file-name helper NazwaPliku each store a result in a throwaway local only to return it on the next line. This is small clutter that makes the methods longer than needed. Both should return their result directly, with no change in behaviour.

SaveToDatabase declares a bool ret at the top, builds sqlText from the document fields, assigns the result of MsSqlU.ExeCom(sqlText) to ret, and then returns it. The variable adds nothing. Nothing else reads it, and there is no branching or logging between the assignment and the return. The same pattern appears in NazwaPliku, where wyn holds the Regex.Replace result plus the file suffix and is returned immediately. I will return the expressions directly in both places. A named local can help when setting breakpoints, but that is not a strong enough reason to keep the extra lines here.

Behaviour must stay identical. ExeCom is still called exactly once with the same SQL text, and its boolean result is passed back unchanged. The path string in NazwaPliku keeps the same regex and the same appended name. A test only needs to confirm that SaveToDatabase returns whatever ExeCom reports, for both true and false, and that NazwaPliku still yields the same path.